The settings page class carries an odd, unclear name, SheFenvelioView, that does not match the pinyin naming the other views use. It is hard to read and search for. It should be renamed to match the settings menu ("设置"), and everything that refers to it must keep compiling and working.

The settings page is a MenuTabView built with MenuButtonType.设置, and it also adds a "退出登录" button bound to QuitLogin_Command. Its class name, SheFenvelioView, is unclear and breaks the pinyin convention. I am renaming the class and its constructor to SheZhiView, the pinyin for 设置. Adding an alias or a derived type would leave two names for one page, so a plain rename is the better choice. Behaviour does not change: same base, same menu type, same quit button.

The UI tests open this page through d.Open<SheFenvelioView>(...). J23 uses it to reach "银行设置" and J24 to reach "经营分类". Both calls have to move to SheZhiView. Their assertions stay the same: the page still opens BankManagerView and JingYingFenLeiView. Other references, such as navigation setup, XAML or registrations, probably exist elsewhere and need a project-wide search. If the tests still open both sub-pages after the rename, that shows nothing was left behind.